The RTC session API in the QACT utility no longer lines up with the controller's renamed enums. The controller's RESULT, TABLE_INDEX and RTC_MODULE_TYPE members now follow one naming scheme: SUCCESS, AV_SERVICE_ID, AV_HANDLE_ID, MODULE, INSTANCE, PARAM and AV. Our callers still use a mix of older spellings that differ from file to file. The session wrapper, with its ADSP get and set calls in both the plain and instance-ID forms, needs to compile against the new names. It must keep addressing exactly the same parameters and keep reporting results the same way, so scripts that use it see no difference.

Right now the RTC session class builds a Dictionary keyed by TABLE_INDEX for each ADSP call. For GetADSPRTCData and SetADSPRTCData that means service ID, COPP/POPP ID, module ID and param ID. The V2 variants add an instance ID. The class passes the dictionary to m_RTCController with RTC_MODULE_TYPE.RTC_MODULE_TYPE_ADSP and then checks the result against RESULT.RESULT_SUCCESS. ConnectToPhone and GetRTCSessionData follow the same RESULT.RESULT_SUCCESS check. The file also declares the IQACTRTCSession interface at the top, and it has a using for the connectionPluginInterfaces namespace.

The cause is on the controller side. Its enums now use one vocabulary: RESULT.SUCCESS, TABLE_INDEX.AV_SERVICE_ID, AV_HANDLE_ID, MODULE, INSTANCE, PARAM, and RTC_MODULE_TYPE.AV. The command-line utilities show how scattered the old names were. One uses SERVICE_ID and COPP_POPP_ID, another ADSP_SUBSYS_SERVICEID_INDEX, another PP_ID with RTC_MODULE_TYPE.AUDIO, and this file uses TABLE_INDEX_SERVICE_ID with RTC_MODULE_TYPE_ADSP. Every caller that still uses an old spelling stops compiling, so each one needs to move to the shared names.

The mapping is one-to-one. Service ID becomes AV_SERVICE_ID, and the COPP/POPP handle becomes AV_HANDLE_ID. Module, instance and param become MODULE, INSTANCE and PARAM. The ADSP module type becomes AV. I considered adding local aliases or an adapter that translates the old names, but that would keep the drift the controller is trying to end. A straight rename keeps the key sets identical in meaning.

The interface declaration is the other piece. IQACTRTCSession describes the four ADSP get/set methods. I'm dropping its declaration from this file so it is defined in only one place. Before I do, I need to confirm that the session class's base list and any external callers still resolve the interface from wherever it is defined now. I'm also dropping the connectionPluginInterfaces using. The MSMConnectionPlugin and ConnectionManager usings stay, so the connect path keeps what it needs. That still needs a build to confirm nothing else in the file relied on the removed namespace.

Some edge cases need care. The Get and Set pairs must keep using the same key set, or a value written by SetADSPRTCDataV2 would not be read back by GetADSPRTCDataV2. I'm keeping the four-key and five-key shapes unchanged. Each enum value is added at most once per dictionary, which matters because Add throws on a duplicate. That only stays true if AV_HANDLE_ID and AV_SERVICE_ID really are distinct members, which I'll check in the enum. Behavior around the result check stays the same. Returned data is copied to the out parameter only on success, the early "No Connected RTC session found!!" return stays in place, and the success messages are unchanged.

The other callers get the same renames in the same pass: the command-line set and get commands, the table-38 and table-12 lookup path with its QSM_RESULT.SUCCESS and ELEMENT_TYPE.UINT32 spellings, and any files still on the old names. A test should call each of the four ADSP methods against a stub controller. It should capture the module type and the dictionary passed in, and assert it is AV with exactly the expected keys and values, including INSTANCE only for the V2 calls. It should also check that a SUCCESS result yields QU_CMD_SUCCESS and fills PIDData, and that a non-success result leaves PIDData unset.